Enemy bullet behaviour is checked in two separate tests: one where a bullet hits the player, and one where a crate blocks it. Neither checks both cases in the same world. One scenario should show that a bullet reaching the player deals damage, that a bullet hitting scenery deals none, and that both bullets disappear.

There are two tests today. The first fires an enemy bullet from (0, 0, 5), runs the engine for one unit, and expects health to fall to 90 and the bullet to be gone. The second puts an "Untagged" crate at (0, 0, 3), in the path of that same shot, and expects health to stay at 100 and the bullet to be gone. Each test runs alone, so neither shows whether a bullet striking scenery also hurts the player, or whether one bullet's collision disturbs another.

I am folding them into one test. The crate moves to (0, 0, -3), the opposite side, so it cannot block the first bullet. A second bullet fires from (0, 0, -5) toward the crate. After one run, health must be exactly 90, which means only the player hit dealt damage and the stopped bullet dealt none. Both bullet references must read false, which I assert together as shot || stopped. The separate crate-only test and its 100-health check then go away.